Platform checks across the codebase go through a platform-info class whose Windows and Mac flags have unreadable member names, so call sites are hard to read and review. The Windows flag should read as IsWindows at every call site, and the Mac flag as IsMac.

The screen-capture code here scales the capture rectangle by the window's scale factor and offsets it by the screen bounds, but only when the platform-info flag reached through WelreLio._x__xx_xxx___x_xxxxx__xx.__xxx_xxx___x_x_____xxx_ is true. That flag's name is unclear, and only its use implies that it means Windows. I'm not changing behaviour. I'm renaming that member to IsWindows and the sibling Mac flag to IsMac, and updating every reference to match. Call sites include the combo box margins, the file-URI stripping, the changelog parsing, the dialog button ordering and this capture path.

I'm renaming the properties themselves rather than adding readable aliases next to the old names. Aliases would leave two names for the same check and invite drift. Because these are renames, the compiler will catch any call site I miss, and that build is the main check I rely on. A test should pin down that the capture rectangle is still scaled and offset on Windows and left alone elsewhere. It should also check that the changelog picks the Mac or Windows lines according to the right flag.